The document service interface returns tuples whose elements are hard to read. The transport checks give back an unnamed document and a bool called only `Result`, so callers cannot tell whether true means success or cancellation. Callers need names that say what each value means.

Right now `CheckForTransport` and `ShowTransportDialog` return `(TransportDocument, bool Result)`. The document element has no name, so callers must use `Item1`. The bool says nothing about its direction. The doc comment already warns callers to keep the returned transport instance instead of the one they passed in, which makes a clear name for that element matter more. I am naming the elements `transportDocument` and `transportCanceled`. That name is only correct if every implementation returns true when the user backs out, so I still need to check each implementation against it. `RevokeDocument` gets lowercase `result` and `saftViewPayload` so all of these tuples use the same style.

Tuple element names exist only at compile time, so behaviour does not change. But C# rejects an implementation whose tuple names differ from the interface, so every implementing class has to be renamed too. Any caller that reads `.Result` or `.Payload` also has to be updated. A test should confirm two things: cancelling the transport dialog sets `transportCanceled`, and the returned `transportDocument` is the instance the caller keeps.